Requests come out differently depending on the device's locale. In Thai, the yyyy-MM-dd dates in the gigs and inbox startdate and enddate parameters, and the client-log datetime, are written with the Buddhist calendar year. In a comma-decimal locale, the ad-session latitude and longitude use a comma as the separator. Under Turkish casing rules, lower-cased enum names such as platform and trigger can change. The server expects one fixed format, so dates, numbers and enum names must go out the same whatever the current culture is.

Today every formatting call uses the current culture. The gigs and inbox commands build startdate and enddate with ToString("yyyy-MM-dd"). The client-log item writes its datetime with a literal "+0000" pattern. The ad parameters write lat and long with a plain ToString() and lower-case trigger and platform with ToLower(). Under th-TH the date pattern follows the Thai calendar, so the year differs from 2026. Under a culture with a comma decimal separator, "51.5" becomes "51,5". Under tr-TR, lower-casing an uppercase I yields a dotless ı, so an enum name containing I can change. The comments even say the separator "can vary by device locale". That is the bug.

The narrow fix is to pass CultureInfo.InvariantCulture to each format call and use ToLowerInvariant for the enum names. I prefer that to setting the thread culture around requests, because callers own that setting and a library shouldn't touch it. The comments need updating to say the invariant culture and the Gregorian calendar now apply. Width and the other numeric fields further down the ad payload probably need the same look.

The test should set CurrentCulture to th-TH and to tr-TR, then call GetGigsAsync, GetInboxMessagesAsync, UploadClientLogsAsync and StartAdsPlaySessionAsync against a recorder. It should check startdate=2026-03-02 in both query strings, the datetime "2026-03-02T10:05:00+0000" in the log body, and "platform":"ios" next to "lat":"51.5" in the ad body. The Ios value matters because its I is exactly what Turkish casing would change.